The resource manager factory has no tests. Nothing checks that a manager created under a name is the one the instrument service later hands out, that creating a second manager under the same name replaces the first, or that an unknown name yields nothing. Nothing checks that a failed creation is reported to diagnostics and leaves nothing registered. The web password helper's lookup of shared messages through the "common" manager is also untested. These lookups supply user-facing error text, so a regression here goes unnoticed until the wrong message or a crash reaches an operator.

The existing resource manager tests build each manager directly. NewManager passes typeof(SAResourceManager).Assembly.Location, and the tests read messages out of that assembly. None of them goes through SAResourceManagerFactory or InstrumentServiceProvider, which is how application code actually obtains a manager. The ApplicationHelper code, for example, asks the provider for ISAResourceManagerFactory and then calls GetResourceManager("Application"). So the path that production code uses is the one with no coverage. I'll pull the assembly path into an internal static LibraryPath so new test classes in this file can reuse it, and NewManager will use it too.

The factory tests touch process-wide state. InstrumentServiceProvider.AddService registers a single instance per interface, so tests that register an ISAResourceManagerFactory or an IDiagRuntimeData must not run in parallel with each other. I'll put them in an "InstrumentServices" collection. Each test unregisters in a finally block by calling AddService with null, so a failing assertion can't leave a stale service behind for the next test. I'm keeping this separate from the timer tests, which have their own collection because they share one registry value.

The first test registers a factory, creates "Application" from LibraryPath, and fetches it back through the provider. It asserts that it gets the same instance, that code -221 resolves to "Settings conflict", and that the factory's Name is "SAResourceManagerFactoryService". The second test pins the naming rules. Creating "common" twice gives two distinct managers, and the second one wins. Asking for "BaseInstrument", which was never created, returns null rather than throwing. That needs no service registration, but it stays in the collection with the other factory tests.

Failure reporting is the edge case I care most about. I'll write a small recording IDiagRuntimeData that keeps a verbose TraceSwitch and appends every code marker, every conditional marker whose condition holds, and every elapsed-time message to a list. With it registered, creating "Application" from a nonexistent path must throw FileNotFoundException, the same exception the direct constructor throws for that path. Afterwards GetResourceManager("Application") must return null. The recorded entries must include one starting with "SAResourceManager.CreateResourceManager, Application, FileNotFoundException" and the exact line "SAResourceManager.GetResourceManager(Application) not found". Matching the first entry with StartsWith leaves room for the exception message that probably follows the prefix.

For WebPasswordUtil.GetCommonMessage I'll register an empty factory first. Today that call throws NullReferenceException when no "common" manager exists, and the test records that present behavior. Then I create "common" from LibraryPath and expect "SaveRecall.DirectoryNotFound" to give "Directory not found". This test needs a using for Agilent.SA.Utils. I still need to check that this doesn't make Application ambiguous anywhere. The Utils code probably wants System.Windows.Forms.Application written out in full for MessageLoop and DoEvents, because an unqualified Application can clash with the Agilent.SA.Application namespace.

Other code also needs a look while I'm near it. In ApplicationHelper, the en-US message lookup should forward its list of arguments to GetMessage instead of dropping them. Its GetResourceManager(Enum) should decide on the enum type's name starting with "Common" rather than on the value's text. The CodeTimer log paths are built with a backslash, which probably breaks outside Windows, and need a portable separator so the timer tests can find the dated folder and its .txt file.